The death pit in the main level is too small and sits in the wrong spot. It is a narrow strip near x = -13, so it is easy to step over and does not match where a fall should end the run. It should be a much wider pit further left, so that falling in reliably ends the run and retry still resets it. While in this area, the win and game-over screens duplicate each other almost line for line and should share their setup.

Right now the level builder places "Death Pit" at (-13, -5) with a trigger box 6 wide and 2 high. I want it centred at (-20, -5) and 20 wide, still 2 high and still a trigger, so it covers a much broader stretch of the floor. Its AudioSource, DeathPit_Behaviour and "death" clip stay as they are. The object test DeathPitEndsTheRunAndRetryResetsIt drops the player at the pit's old centre, so it has to move to (-20, -5) as well. The test should still check that the run ends and that retry brings back a fresh MainLevel. I should probably also check that the wider box does not overlap the crate, the spawn point or other geometry nearby.

WinScreen and GameOverScreen each set up Events, Controller, a Label, a first-selected button and a "Button - Main Menu" button that loads 10. They differ only in the label name, its text, the first button's name, and which GameController method it calls. I'll fold them into one EndScreen that takes those values plus an Action<GameController>, and keep the two names as one-line wrappers so callers are untouched. That needs System's Action to be in scope, which I still need to check. Passing the controller into the callback rather than capturing it keeps the callback tied to the controller that EndScreen creates.